When an activity item on the home screen is hidden and then shown again before its close animation finishes, it vanishes a moment later. The delayed hide from the earlier close fires anyway. A show that comes after a hide should keep the item visible.

The close path plays the close tween. It then schedules a callback through GameUtils.DelayExcute for closeTweenScale.duration, and that callback sets IsActive to false without any condition. ShowAnim sets IsActive to true and rewinds openTweenScale. It has no way to cancel a callback that is already pending. So if the item is hidden and shown again inside that window, the old callback runs after the show and hides the item again.

I'm adding a hideSerial counter. Each hide captures a fresh value, and ShowAnim bumps the counter too. The delayed callback only deactivates the item if its captured serial still matches, which means it is the latest request. I'm doing this because DelayExcute probably returns no handle I could cancel. It also covers the case of two hides in a row, where only the latest one acts. A test should hide, show within the close duration, and check that the item stays active. It should also check that a plain hide still deactivates the item after the duration.